Several identifiers around the withdrawn/reassessed CSV feature are misspelled. Examples are the loader CarregarCSVDesistidoRevaliado and the public textbox txtCSVDesisitidoReavaliado on the scope list control. Anyone who searches for "Reavaliado" or "Desistido" misses them, and the typos spread into tests and other forms. The names should be spelled correctly everywhere, with no change in behaviour.

Today the private loader is spelled CarregarCSVDesistidoRevaliado. It copies _inspecao.NumeroCSVDesistidoReavaliado into the scope list's textbox when the value is non-empty, and CarregaValoresDadosEspecificos calls it. PopularCSVDesistidoReavaliado writes the textbox back into the inspection, and a comment there names the loader with the same typo. The textbox field is txtCSVDesisitidoReavaliado, with an extra "i". It is public on ListaEscopos, so renaming it in this file alone would not compile. I also have to change the designer declaration and its initialisation, the control's own PopularCSVDesistidoReavaliado, and the test that sets the textbox through C<ListaEscopos>.

I'm renaming rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for the same control. The designer sets the control's Name string, so that string has to change too, and any lookup by that string would need a look. I'm fixing similar typos nearby in the same pass: CarregarDadosEspecificosReavalicao, CpsvHtmlPath on RelatorioCSV, CarregaAutorizaoesPrevias, lblAlertaChecklistaNaoSelecionado, and marcaLenta/marcaAlta. The visibility flag in SetarVisibilidadeArvoreTeste becomes ocultarArvore because it actually hides the tree. Behaviour should not change at all. The existing test that fills the textbox and then consults should still pass once it uses the new field name, and that pins down that the CSV number still reaches the inspection.